The tunable white dimmer form no longer compiles. It still refers to a screen type, a dimmer function command, a function list filter and a set of screen icon values that the current code base does not provide, so the whole forms project fails to build. Other forms in the solution have the same problem with connection states they name. I want the tunable white form to build again against the constants the project actually defines. It should still refresh its list on OK or Cancel, set up its warm and cold white function selectors, and offer the None, Light, Device and Mood icons.

Right now FormTunableWhite uses names that do not resolve. The parameterless-parent constructor builds its own FormList with (byte)ScreenType.DimmedLight. The two function selectors get their submenu context from TTFunctionCommand.DoipCGpDimmerFunctions, and each receives its fnc set together with (int)FncListType.LOADSONLY. The icon combo box is filled from ScreenIcon.None, Light, Device and Mood. None of ScreenType, TTFunctionCommand, FncListType or ScreenIcon is available to this file, so it cannot compile. The translated strings and resource keys are fine; only the enum references are the problem.

The fix I prefer is to point the form at the constants in be.cyladex.nbtbase.constants and not bring the missing types back. Re-creating four enums just to satisfy one form would add a second set of values next to the ones the rest of the code uses, and they could drift apart. So I import that namespace. The FormList screen type becomes (byte)Functions.FUNCTIONS, the selectors' parent context becomes (int)Functions.TW, which fits a tunable white form, and the icon entries use Icons.None, Icons.Light, Icons.Device and Icons.Mood. I still need to confirm that each of these members exists under that exact name. The combo box keeps the same four entries in the same order with the same translation keys.

The selector call is where behaviour might change. Without a list type to pass, I call the one-argument setFncSet for ColdWhite and WarmWhite. I need to check what that overload lists. If it no longer limits the choices to loads, users could pick non-load functions as a warm or cold channel. If that is the case, the filtering has to be handled inside the selector rather than dropped without notice. In the same way, changing the parent context from the dimmer function group to Functions.TW probably affects which submenu the selector opens, and that is worth checking by hand.

Icon values are another edge case. The chosen item's integer is probably stored with the screen. If the Icons numbers differ from the old ones, existing workspaces could show the wrong icon. I should compare them, or at least note the risk. The FormList refresh only depends on the byte screen type, so (byte)Functions.FUNCTIONS has to match the list type that FormList expects for this screen.

The same build sweep also covers the connection state enum in the communication project. FormRemoteConnection and ConnectionDisplayDummy name Idle, None and STARTED, and no value exists for them. I add them as new members at 0x70, 0x71 and 0x72, after Transmitting (0x1F) and Disconnected (0x63), so they cannot collide with an existing state. A test should check that the form builds the four icon entries with the Icons values. It should also check that both selectors get Functions.TW as parent and the correct fnc sets, and that the parent-only constructor creates a FormList typed with Functions.FUNCTIONS.